When a quoted determination that is a profile is turned into a work order, every exam in the profile gets its own discount rows. Each row carries the full discount amount, so the discount is counted several times. Both the agreement discount and the special discount should appear only once per determination, attached to the first exam of the profile.

Right now, inside the loop over `examenes_perfil`, each `item` passes the `id_discount > 0` check and looks up the agreement in `_context.Agreements`. It then writes its discount rows. The `price_discount_par > default(decimal)` block runs for every item as well, creating a `WorkOrderDiscount`. Both amounts belong to the whole determination, not to each exam, so a profile with N exams ends up with the discount N times.

I'll keep the loop and gate both blocks on `item == examenes_perfil[0]`. That puts the discount rows on the first exam only. Spreading the amount across exams would need rounding rules, and the amount is defined per determination anyway. The comparison is by reference, which is fine because `item` comes from that same list. I also need to check that `examenes_perfil` cannot be empty when this code runs. Tests should build a profile with several exams plus both kinds of discount. They should assert exactly one agreement-discount set and one special-discount row, each tied to the first exam, with the amounts unchanged.